A labelled Java do-while loop that uses `break label` converts to C# with its break label in the wrong spot. The label is written right after the closing brace, before the trailing `while (...)` line. The break target should come after the while condition, so the loop's exit lands where Java would exit it.

Right now, when a labelled block closes, the code writes the break label (loopLabel plus ClassHelper.BREAK_LABEL_SUFFIX) through AppendLabel, right after the closing brace. That is fine for while, for and plain labelled blocks. A do-while is different: the closing brace is followed by `while (cond);`, so the label ends up between the brace and the condition, which splits the loop syntactically. When blockEnum is BlockType.DoWhileBlock, I'll use CodeUtilities.NextNonEmptyLineIndex to find the next non-empty line after index. If that line begins with "while" (checked with StringFunctions.BeginsWith), I append " label" + suffix + ":;" to that line in place, so the label follows the loop. If there is no such line, or it doesn't start with while, I fall back to the existing AppendLabel path, so non-do-while blocks behave as before.

Editing lines[whileIndex] directly relies on that line being converted later as normal. I'll add a test that pins the exact output "} while (n > 2); loopBreak:;\n" for a labelled do-while containing `break loop`.